In live mode, calling SetCertificate a second time with a different certificate has no effect: the person/post proxy keeps whichever certificate it got first. Separately, the form POST that is sent opens a request stream and never fetches a response, so connections are not released. Certificate changes should take effect, and each POST should free its connection.

Right now the Live branch assigns the certificate only when ProxyPersonPostInstance().ClientCredentials.ClientCertificate.Certificate is null, so a proxy that already holds one silently ignores the new value. I'll switch the check to compare against the incoming certificate, so the assignment runs whenever they differ. The existing try block stays. If the proxy rejects the change, probably because it has already been opened, the fallback further down creates a fresh client, so that path still needs a look. The comparison is by reference, so an equal but separate certificate object still triggers the assignment, and that is harmless. A test should call SetCertificate twice with different certificates and confirm the proxy ends up holding the second.

In the POST helper, the request stream is closed by hand after the write and GetResponse is never called. So the connection is probably not returned to the pool, and an exception during the write leaks the stream. I'll wrap the stream in a using block and then fetch the response in a using block so it is disposed. I won't read the body. GetResponse can now throw a WebException on a non-success status, and the existing catch for WebException picks that up.